Dragging an item from one pool to the other in the exchange window does not finish the drag on the dragged item, so it can stay stuck in its dragged state. Items that are still being removed can also survive closing the window or destroying the image. Both should end cleanly.

In the drop handler, when `FromInventory` differs between this image and the dragged `itemImage`, the code goes straight to the `ExchangeUI` lookup. Nothing ends the drag on the dragged image first, so whatever `Drop()` normally resets probably stays as it was. I call `itemImage.Drop()` at the top of that cross-pool branch, before the exchange lookup. That way it runs even when `CurrentWindow` is not an `ExchangeUI`. I still need to check that `Drop()` is harmless if the later exchange logic moves or destroys that image.

`OnClose` and `DestroySelf` decide whether to call `DestroyItem()` by checking `Removing`. That flag probably does not always match whether a removal is actually in progress. If it is already cleared, or never set, while `removeCoroutine` is still pending, closing the window leaves a half-removed item behind. Testing `removeCoroutine != null` ties the check to the real running removal. This assumes the coroutine field is set when removal starts and cleared when it ends, which needs a look. Tests should cover two cases: a cross-pool drop leaves the dragged image no longer dragging, and closing during a removal destroys the item exactly once.